The UI tests check what is on screen by asking the windows controller for its single "current" window and comparing its type. Some tests also reach through the data service or the advert service to read saved flags. That couples the tests to internals that are being reworked. Popups can stack, and after a popup closes the "current" window does not tell us much. Tests should check what the player actually sees: whether a given window or view is showing, and what values were saved. They should keep passing when the window bookkeeping or the storage layer changes underneath.

Right now these pause, privacy, video-or-dublons and purchase-done tests assert with `Assert.IsType<X>(Windows.Current)` or `IsNotType`. The privacy test reads `IsPermissionShow` through `Get<IDataService>().GetBool`. So the tests depend on the windows controller exposing exactly one top-of-stack window, and the privacy test also depends on a data service interface being registered in the container. Sibling test files do the same thing through a private `Current` helper, through `Win.Current` and through `Get<AdvertiseShow>().IsDisabled`. Any change to how windows are tracked, or to how settings are persisted, breaks them all, even when the visible behaviour is fine.

"Current" is a weak question anyway. After a popup closes, `IsNotType<PauseManager>` passes as long as anything else is on top. That proves little, and it fails if the window model stops having a single current entry. What I want to know is whether that particular window is shown. The base test class probably already has, or will get, a `Shown<TManager>()` predicate, and I'll use it wherever the test has no view reference handy: the alert after restore, the new-game window, the privacy popup after accept, the video-or-dublons popup after close. Where the test already holds the view, as with the pause view or the purchase-done popup, `view.gameObject.activeSelf` is the most direct check and needs no knowledge of the manager type.

For the saved flag I'll read `PlayerPrefs.GetInt("IsPermissionShow")` and expect 0 before accept and 1 after `Restart()`. That pins the persisted value itself rather than whatever abstraction wraps it, and it matches the `Advertise.Disabled` check elsewhere. It assumes the bool is stored as an int 0/1 under that same key. That still needs a look in the storage code, because if the key is prefixed or the value is stored differently the assertion will fail for the wrong reason. Once that is done the `Acme.Cloud.DataService.Interfaces` import is unused and goes away.

Edge cases: the close-then-reopen flows. For pause, the check after `_closeButton` should be that the pause view is inactive, and `_paused` still records `{true, false}`. For restore, the alert is dismissed with `OnBack` before the new-game button is clicked, so `Shown<NewGameManager>()` should hold without the alert interfering. I should make sure `Shown` reflects visibility and not just registration, or the negative assertions become vacuous.

The same rewrite has to go through the other test files that use `Windows.Current`, `Win.Current` or the private `Current` helper, so that nothing still depends on the single-current notion. The tests should pin down that the specific window appears when it should and disappears when it should, and that the permission flag is 0 before acceptance and 1 after a restart.